The USB HID read path writes its "ReadFile Fail" debug line through a static import of BelteTor.DeviceBase. That ties the low-level HID layer to the application's device base class. Failed-read logging should go through a shared debug helper instead, so the HID code can be built and tested without DeviceBase.

Right now this file imports BelteTor.DeviceBase with `using static` only so that a bare DebugString call compiles in the failed-read branch. That branch logs Report[1] and CommandInfo(0x00, cmd). The sibling HID file already calls DeviceBase.DebugString explicitly, and I'm moving both call sites to DebugEx.DebugString. Then the logging lives in one helper that the HID layer and the new fake-HID tests can share. Keeping the static import with a qualified call would still leave the dependency on DeviceBase, so I drop the import entirely.

Before dropping it I need to check that nothing else in this file uses a DeviceBase member unqualified. The compiler will flag any such use. The message text and arguments stay exactly as they are, including the note that Report[1] still holds the request byte after a failed read. A test should exercise a failed read against the fake device. It should check that the call returns failure and that logging does not throw or need DeviceBase to be set up.